When the user types quickly in the address search box, an older address lookup can finish after a newer one has started. Its results still end up stored as the current address choices, even though they are meant to be discarded. Only the latest search's results should ever become the stored choices.

Right now the awaited result of PCARepository.PCAFindAddress goes straight into the shared field pcaAddressChoiceRootResponse. That happens before the code reaches the cancellation handling the comments describe. Those comments say the request is not given the token, and that cancellation only stops a stale response from being used once it arrives. But by that point the field has already been overwritten. So even when the stale result is rejected and strLastId is left alone for the newer request, anything else that reads pcaAddressChoiceRootResponse can see the old list. That probably includes the handler that reacts to a chosen item.

I will await into a local response and copy it into the field only after the cancellation check and after strLastId is reset. This keeps the existing "ignore once arrived" design and does not thread the token into the repository call. The later null and count checks still read the field, so they see the same value as before. A test should start two overlapping searches where the first one resolves last. It should check that the field ends up holding the second search's results.